The lifetime server's state machine starts its asynchronous sequences (GetPersistentData, GetControlFactory, SetupApplication, ReleaseApplication) by calling the [Sequence]-marked methods directly with a null context. These methods rely on the Sequence attribute to supply a real context and to resume them after the child sequence completes at Yield. That interception is no longer wanted. The sequences should be started explicitly with a fresh context and resume correctly once the child responds. Responses to the client and the state-machine event 11 must still be sent exactly once, after the child's result is available.

Today each action or entry handler calls a method such as Sequence_GetPersistentData(null, RequestId) and passes null as the context. Inside the method, context.NewChild() starts a child sequence on another component and context.Yield() waits. The code after Yield reads context.ExecutionResult and sends the response. This only works if the Sequence attribute replaces the null context and arranges for the method body to continue after the child completes. The comment above the GetPersistentData call says as much. Without that attribute machinery the call dereferences a null context at once.

I will make each sequence re-entrant and explicit. Callers go through SequenceStarter.Execute, which lives in the AsynchronousExecution.Implementation namespace, so I need that using directive. Execute creates the context and invokes a delegate with it. For sequences that take parameters, I pass the values as trailing arguments and read them back inside the lambda from c.SequenceParameters, casting them: the request id and reuse identifier to int, the module name to String. Because the context carries those values, I think the starter can call the lambda again on resumption with the same arguments. Sequence_SetupApplication and Sequence_ReleaseApplication take only the context, so I pass the method group directly.

Inside each sequence the body becomes a small state machine built on ExecutionPosition. I set ExecutionState to Executing first. At position 0 I start the child with NewChild, call Yield, and return early if WaitForResponse(1) reports that the response is still pending. On re-entry the position is no longer 0, so the child is not started a second time. Execution falls through to the result handling, and at the end I set ExecutionState to Finished. I considered a callback-based continuation instead, but it would split each method in two and duplicate the local state. The position check keeps each method readable as one linear flow and fits how the context already exposes position and state.

Ordering matters where SendAndExecute(11, ret) is called. Event 11 drives a transition whose exit handler reports the result, and that transition can start or re-enter other work. So I mark the context Finished before SendAndExecute, not after. For GetPersistentData and GetControlFactory, Finished comes after the client response, since nothing re-enters there. In ReleaseApplication, isInEnterExitAction is still set at the top of the method, before the position check. It is therefore set again on every re-entry, which is harmless. It is cleared only after SendAndExecute returns, so the entry handler's guard still prevents a second release sequence during the nested event processing.

Other files probably need matching changes. The child sequences on _PersistenceManagement, _ModuleInformation and _ModuleGroupManagement must follow the same explicit pattern, and they must complete their parent so the starter resumes it. SequenceStarter, WaitForResponse and SequenceParameters must exist with the semantics I am assuming, and that still needs a check. Any remaining direct calls with a null context elsewhere would break the same way.

A test should start each sequence through its handler and let the child complete asynchronously. It should then check that the child was started exactly once and that the client response, or event 11, fires exactly once with the child's result or caught exception. It should also check that the parameters round-trip through SequenceParameters, and that ReleaseApplication re-entered during event 11 does not start a second release.